The calendar form works out a birthday from the birth-year field and the month and day of the selected date in two places. One is the age display when the item type is "誕生日". The other is the Japanese-era label next to the birth year. Each place repeats the same long expression, including the rule that February 29 becomes February 28 in a non-leap year. If one copy changes and the other does not, the two displays can disagree. I want one shared definition so both always compute the same date. Behaviour should not change.

Right now two handlers build the birthday inline with the same expression. It takes `numericUpDownBirthYear.Value` converted to int as the year and `dateTimePicker1.Value.Month` as the month. For the day it uses the smaller of the picker's day and `DateTime.DaysInMonth` for that year and month. The first copy feeds the age calculation (`now - birthDay` in days). The second feeds `labelBirthYearWareki`, formatted with a `JapaneseCalendar` culture. The year conversion appears twice inside each copy, and the whole line is hard to read. The leap-day clamping is the subtle part, so it is exactly what would drift if someone later edits only one site.

I'll add a small private method on the form, `getBirthDay`. It reads the birth year once into a local and returns the clamped `DateTime`. Both call sites then become one call. I prefer a method over caching the date in a field: the value depends on two controls that change independently, so computing it on demand keeps it in step with the UI and avoids any invalidation logic. The explanatory comment about 2/29 moves onto the method, and the call sites keep a short comment.

The logic stays exactly the same, so the edge cases stay the same. A picker date of February 29 with a non-leap birth year gives February 28. Other month ends are unaffected because the picker's own day is always valid for its own month. Both displays should be checked for identical output. A test worth keeping sets the picker to February 29 of a leap year and the birth year to a non-leap year, then confirms that the age text and the era label both reflect February 28 without throwing. A second case with a leap birth year should keep February 29.